Setting the factor to 1 or higher makes building the limits list go wrong. The ratio comes out at 1 or below, so the "multiply until infinity" fill never ends or never grows. Any factor should produce a finite, growing list of limits.

Right now the setter takes ratio as 1 / value and caps it with Math.Min at 1.05. The list is then filled upward from 1 by repeated multiplication until it reaches infinity. With the default 0.6 this works. A factor of exactly 1 gives a ratio of 1, so the limit never changes. A factor above 1 gives a ratio below 1, so the limit shrinks toward zero instead of climbing. Either way the upward loop never ends. The fix needs a floor on the ratio so it stays strictly above 1.

I'll clamp on both sides, with a floor of 1.001, and leave the 1.05 cap as it is. Reaching 1.001 takes many multiplications before overflow, but it still finishes, and the list is as fine as it reasonably can be. Rejecting such factors would be another option, but it would probably break callers that already pass them. A factor of zero gives an infinite ratio, which the cap already handles. Negative factors still need a look. A test should set the factor to 1 and to 2 and check that the list is finite and strictly increasing. It should also check that 0.6 keeps the 1.05 spacing.